When a player or official has more two-minute suspensions than there are boxes on their row (three), the display breaks. An extra suspension can overwrite the last box's text. A direct disqualification then looks up a box past the end of the list. The last visible box should show the disqualification text, and nothing should fail.

In ucPlayer, the loop over m_StrafenObject.Zeit2min declares `button` outside the loop. The switch assigns it only for the first few indices. For any index past the boxes, `button` still holds the previous iteration's box, so the surplus entry is probably written into the last box again. I'll reset `button` to null at the top of each iteration so surplus entries fall through untouched. I still need to check that the code after the switch skips a null button.

The disqualification block indexes L2MinButtons at Anzahl2min - 1. Once Anzahl2min exceeds the box count, that index runs past the array. I'll cap it with Math.Min against L2MinButtons.Length. Clamping keeps the text on the last box shown, which matches what the surrounding comment already intends. The existing Anzahl2min > 0 guard still prevents index -1.

The test should cover both cases. An official with two suspensions plus a disqualification should get the text in btn2min2. A field player with three suspensions plus a disqualification should get txt0272 at the end of btn2min3's text, and no exception should be thrown.